On the costing quantity page, the analysis filter panel shows quantity analysis codes. It should offer activity codes. The plan variant refresh also has to find the costing year for the booking's transaction date by the current company's object ID, so the variants match the booking's year.

Right now this state sets the filter panel's category to AnalysisCodeCategoryEnum.QUANTITY. The list state is moving from eCOSTING_ANALYSIS4 to QUANTITY, so quantity codes belong on the list. I want this page to offer ACTIVITY codes instead. It is a one-value change, right after SetCompanyShort, and leaves the rest of initialization as it is.

The year lookup calls CostingYear.GetCostingYearForDate with the CompanyShort itself. The list state's new GetCostingYears passes company.ObjectID to CostingYear.GetCostingYears. So I expect the wrapper's year lookups to be keyed by the company oid, and I pass GetCurrentCompany().ObjectID. If no year exists for the date, the VException handler still shows the error and keeps the existing plan variant list. A null company would now throw outside that handler, which needs a look. A test should pin two things: the filter category is ACTIVITY, and a transaction date resolves to the costing year, and so the plan variants, of the current company.